A settings toggle row passes its label to screen readers by searching its own children for the first toggle button it finds. That is fragile: if the row ever holds another toggle, or its layout changes, the label can end up on the wrong control. The label should always reach the row's own switch.

Today the property-changed callback for the row's label calls FindToggle. That walks the logical tree depth-first and returns the first ToggleButton it meets, then sets AutomationProperties.Name on it. The search is indirect: it depends on tree order, it would pick up any other ToggleButton placed ahead of the switch, and it returns null quietly when nothing matches. The row already has a direct reference to its inner control, Switch, so I will cast the sender to SettingsToggleRow and set the name on Switch whenever it is non-null. FindToggle then has no callers and can be deleted, and the System.Windows.Controls.Primitives using goes with it.

The null check still matters. If the callback runs before the named part is connected, which probably means before InitializeComponent, Switch is null and the name is not set. A test should set the label and assert that AutomationProperties.GetName on Switch returns it. It should also check that a second toggle placed inside the row does not receive the name. ResultsView follows the same pattern: its hand-written ScrollHost walk gives way to the shared ancestor helpers.